Our global Utils class keeps its own copies of NotNullString and DeserializeData, while the SWIM SDK already has the same helpers under Swim.Social.Internal.Utils. Two copies can drift apart, so a null label or a bad JSON payload could be handled one way in game code and another way in SDK code. There should be a single behaviour for both helpers, owned by the SDK, and every caller should get it.

Right now Utils.NotNullString returns text ?? string.Empty, and Utils.DeserializeData returns null for empty input, otherwise calls JsonUtility.FromJson and logs a warning and returns null if that throws. The SDK asks, such as AddScores, SetScore, GetTournament, Echo, AddNetwork and CheckIn, along with GetCustomData, call Internal.Utils directly. So the same job lives in two places. I'll turn the two Utils methods into one-line forwards to Swim.Social.Internal.Utils rather than delete them, because game code probably still calls Utils.NotNullString and Utils.DeserializeData. Any change in behaviour then comes from the SDK side alone. I still need to confirm that the SDK's DeserializeData treats empty input and parse failures the same way our copy did.

I'll also switch the SDK call sites to the plain name Utils. Inside namespace Swim.Social, a type in the global namespace should win over anything brought in by a using directive. That only holds if no Utils type exists in Swim.Social or Swim, so I need to check for one. The sites touched include the score, tournament, friends, message, config, event, player-data, package, network and check-in asks, plus the manager's CheckIn, CheckInWithNetwork and GetCustomData. One risk is recursion: if Internal.Utils itself calls global::Utils, the forward would loop forever, so I have to read it. Tests should check that NotNullString(null) gives an empty string and passes other strings through unchanged, and that DeserializeData gives null for null or empty input and for malformed JSON.